In the bolted end-plate connection, the beam web weld's base-metal shear check on the end plate uses the beam's Fy and Fu, even though the plate can be a different steel. With a weaker plate, such as A36 against a Grade 50 beam, the plate's shear strength is overstated and the weld check can pass when it should not. Each element's base-metal shear yield and rupture should use that element's own material. The fillet-weld requirement near the tension bolts should be confirmed by a test.

Today WebBaseMetalShear and PlateBaseMetalShear both go through BaseMetalShear, which hands only a length, a thickness and a label to BaseMetalShearYield and BaseMetalShearRupture. Those two always call Spec.ElementShearYield with mModel.Beam.Fy and Spec.ElementShearRupture with mModel.Beam.Fu. A comment says so openly: both use the beam's Fy and Fu even for the end plate element. The plate check already doubles the effective length for the two faces, per DG 4 Figure 2.8 note 4, so the thickness is right. Only the material is wrong. When the plate is thin and weaker steel, its strength comes out too high.

The smallest fix is to pass fy and fu down through BaseMetalShear alongside the thickness. The beam-web call then supplies Beam.Fy/Fu and the plate call supplies EndPlate.Fy/Fu. I prefer this to looking up the material by the element string, which is only a label. I also fix the stale comment. The shear-stiffener limit-state comment about ranking in CompareControlling reads backwards, so I reword it to say this check outranks the load-free ones.

The test should set a 3/16 in. A36 plate (Fy 36, Fu 58) on the job and read "Set 1". With CJP, the web gives min(89.78, 87.54) and the plate gives 1.0(0.6)(36)(2)(8.43)(0.1875) = 68.28 k. The plate should control, with unity 0.439 for 30 k. Then I switch to fillets and pin the 0.9 Fy tw demand of 15.975 k/in against a strength of 16.71 k/in, unity 0.956. That confirms the fillet path is unaffected.